The copy constructor of EthernetDeviceClientSetting uses terse names, a parameter called a and a local called i. This makes the port-copying logic harder to read than it should be. Rename them descriptively without changing behaviour.

The copy constructor takes a device ID and an IDeviceSetting named a and passes both to the base constructor. It casts a to EthernetDeviceClientSetting into a local named i. If that cast succeeds, it copies PortNo from it. Otherwise, if a is an EthernetDeviceServerSetting, it copies that setting's PortNo. Any other kind of setting leaves the port at 0, as the existing comment says. The logic is fine, but "a" and "i" tell the reader nothing. I plan to rename the parameter to source and the local to client.

I am keeping the mixed style of an as-cast with a null check in one branch and is plus as in the other. Folding both branches into one pattern would be a behavioural refactor, and this should stay a pure rename. Callers probably pass the argument positionally, but I still need to check whether any use the named argument a. The tests should keep confirming three cases: the port is copied from a client, the port is copied from a server, and an unrelated setting leaves it at 0.